The generated supplier-warranty edit controller and several sibling generated controllers redeclare element fields (and, in some, area/controller names) that their partial classes should define in one place only. The duplicates should go so each member has a single declaration and the controllers build cleanly.

SupplierWarrantyEditControllerGenerated currently declares its own protected element fields: the general-information fieldset, the certificate-number row and cells, _txtCertificateNumberValue and _grdPurposesGrid. The element-creation methods that follow, such as the one for txtCertificateNumberValue, still rely on these fields. So I am only taking out the declaration here, not the field itself. I still need to check that another part of this partial class, probably a shared generated or hand-written file, declares each one with the same name and type. If a second declaration of the same member exists, the class will not compile. If none exists, every initializer breaks.

The sibling controllers get the same clean-up. That includes the fields, the AREA_NAME constant, and the AreaName and ControllerName overrides in the StandaloneSalesContractEdit parts. The comments there warn that "Tendering" and "StandaloneSalesContractEdit" must stay in step with the download and checkbox triggers. Whatever declaration survives must keep exactly those values. A build check, plus a test that the elements are still created once with their parents set and that the routes still resolve, would pin this down.